When the last enemy dies and the victory path starts, the board is unlocked again right afterwards. The player can keep moving pieces during the two-second wait before the game-over screen. The board should stay locked once victory is reached and unlock only when the fight continues.

In LaterShowOther, the victory branch schedules GameOver with Invoke after 2 seconds and calls mGame.SetNotMove(true). After that if-block, mGame.SetNotMove(false) runs without any condition. So the lock set on victory is undone right away. During the delay before GameOver, the board accepts input, and the player could start new moves or attacks on a finished fight. Even the doc comment admits this: it says the board is unlocked even after victory locked it.

The smallest fix is to put the unlock in an else branch of the victory check. That gives victory a lock and every other outcome an unlock. I considered removing the unlock and relying on other code to unlock. I'm not sure every caller expects that, so I keep this behavior for the non-victory case. I'll also update the comment. A test should check that, after the final enemy's hp reaches zero, the board stays unmovable until GameOver runs. It should also check that a non-final kill or a survived hit still leaves the board movable.